The player panel still uses names that no longer match the shared playback and settings types. Playback state and pedal actions are moving to a core layer that the desktop engine implements, and there the idle state is called "stopped". The pedal actions are named after what they actually do: toggle play/pause, stop, and restart the song. The panel should use these names while behaving exactly as before. Otherwise it won't build against the shared types, and the old names will keep misleading readers.

The panel branches on the player's state in several places. The play button handler starts a new song when nothing is playing. The play button's enabled state and tooltip depend on whether anything is loaded. Stop stays enabled while a run is active or a song is waiting on the filler fade. Alt+U reaches Play only when something is loaded. All of these compare against PlaybackState.NotPlaying. The pedal mapping switches on PedalAction.Pause, Stop and Back. The shared enums now define PlaybackState as Stopped, Playing, Paused, and PedalAction as PlayPause, Stop, Restart. The old member names no longer exist, so every reference here has to follow.

This is a rename and nothing more. I keep each condition as it is and only swap the member: every "!= NotPlaying" becomes "!= Stopped", and the pedal arms map PlayPause to pause-or-play and Restart to _restart. I could add a compatibility alias or keep the old names in the shared layer, but that would leave two names for one meaning. "Pause" was never accurate for a pedal that falls back to Play, and "Back" hid that it restarts the song, so renaming is the cleaner choice. One thing I need to check: if pedal choices are saved by name rather than by number, old settings files would no longer parse. The enum comment says the order follows the Settings list, which suggests index-based storage, but I still need to confirm how the settings serialize PedalAction.

Other users of these enums probably need the same update, such as the Settings screen, the MIDI or pedal input code, and the engine. Tests should confirm that behavior is unchanged. Stop must stay enabled when the state is Stopped but a run is active. Play must start a song from Stopped. The PlayPause pedal must hit Play when the pause button is hidden or disabled. The Restart pedal must do nothing while _restart is off.